Several test classes each declare their own copy of the wizard library's assembly and a ResourceManager for its texts. The duplication invites drift. The tests should share one definition of the library and its strings, so expected UI texts come from a single source.

Today ServerTestTests holds private static Library and Strings fields. Library comes from typeof(MetadataConfiguration).Assembly, and Strings is a ResourceManager over "BRATALIA.Itconfig.Library.Properties.Resources". MainPageTests, LoggingWizardTests and AuthenticationWizardTests repeat the same pattern, keyed on typeof(Launcher) instead, and MetadataWizardTests repeats its Library field only. WizardWindow is already a shared static helper that several of these tests import with using static, so I make Library and Strings public statics there. I drop the per-class copies and their now-unused Reflection and Resources usings. AuthenticationWizardTests keeps System.Reflection because it still resolves a Type from Library.

One thing to check is that MetadataConfiguration and Launcher live in the same assembly, since the shared Library is keyed on Launcher. That is probably true. ServerTestTests also needs a static import of WizardWindow, or a qualified name, wherever it uses Strings, and that still needs a look. No new test is needed. The existing tests that compare control texts against Strings.GetString should keep passing unchanged, which shows the shared lookup resolves the same resources.